The A-scan window needs a regression test for one case. When a compression probe is attached and the user switches to Combined display and then to the Distance axis, the axis should take the velocity of the checked Shear button. That button should also stay checked and usable. Combined mode has no single velocity of its own, so this is easy to get wrong without anyone noticing.

In the velocity-setting switch, the Combined branch carries a comment. It says Combined has no single velocity, so the sticky shear button decides which one the axis uses, and that the designer starts the button checked. The Longitudinal branch sets chart.Velocity to VelocityLong. Nothing pins the Combined behaviour down. I'm also aligning the enum value's name to Combined in the A-scan code. That is probably a rename of CombinedCSR in the enum itself, so any other users of the old name still need a look.

The test adds a UT probe with VelocityMode set to Longitudinal and attaches the A-scan to it. It then clicks mnuDisplayModeCombined followed by mnuTimeAxisDistance through the private fields, and reads chart.Velocity. I pick a compression probe on purpose. If the code fell back to the probe's own mode, the axis would read VelocityLong, which is distinct from VelocityShear, so that mistake would show. I also assert that cmdShearVelocity is both Checked and Enabled. A button that is checked but disabled in Combined mode would leave the user unable to change it. The form is closed in a finally block so a failure doesn't leak the window. The velocity is compared to three decimal places.